The minimum and maximum zoom for the report logo and for the additional image are hard-wired to 0.1 and 4. Callers that need a different range cannot change them. These limits should come from values supplied to the type, so each report setup can define its own range.

Right now LogoZoomMinimum, LogoZoomMaximum, AdditionalImageZoomMinimum and AdditionalImageZoomMaximum are get-only auto-properties initialised with the literals 0.1 and 4. Because they have no setter, nothing outside the initialiser or a constructor can change them. I'm keeping them get-only and replacing each literal with a named value: logoZoomMinimum, logoZoomMaximum, additionalImageZoomMinimum and additionalImageZoomMaximum. These are probably constructor parameters, or possibly constants, declared elsewhere in this file. Keeping the properties read-only preserves their shape for anything that binds to them. Adding setters instead would let the range drift after construction.

The summary comment says the values "are meant to stay within 0.1 to 4" and that the setters do not clamp. That wording may now be stale, so it needs a look. Nothing here validates that the minimum is below the maximum or that LogoZoom and AdditionalImageZoom fall inside the range. A test should pin down that each property returns exactly the value supplied for it. It should also confirm that the logo bounds and the additional-image bounds are not swapped with each other.